The store menu controller tracks which panel is showing and whether it needs a redraw with fields named after "areas". The store also sells play areas (panel 3, area purchases, area unlock checks), so code like an area purchase setting an "area changed" flag reads as if the play area changed, when it only means "redraw the panel". A comment already had to explain this. Please rename the panel-selection state so it clearly means panels, to match the main menu's naming. Behaviour must not change: same panel numbers, same redraw timing, same button hooks.

Right now the store controller keeps two private fields that drive its UI. ShowArea is a long that PanelControl reads: 0 is intro, 1 puppies, 2 music, 3 areas, 4 coins, and any other value falls back to the intro canvas and is reset to 0. AreaChanged is a bool that Start raises to force the first draw. Update checks it and calls PanelControl. PanelControl clears it as its last step. Every purchase method, the five MM*Button handlers and the three Checker methods set it again when a category becomes complete.

The trouble is the name, not the behaviour. This controller also deals with real play areas: GlobalX.BoughtArea, CanBuyArea, GlobalX.AllAreasUnlocked, GlobalX.LockedAreaCoin, AreaUnlocked05, the AMMAreasButton and MMAreasButton. In the area purchase methods, AreaChanged = true sits right next to GlobalX.BoughtArea = true, and it is easy to read both as describing the area. In the music purchase there is a comment whose only job is to say that AreaChanged means a panel redraw, not a change of play area. When a name needs a comment like that, the name is wrong.

I'll rename ShowArea to ShowPanel and AreaChanged to PanelChanged. Those are the names the main menu controller is moving to for the same pattern, so both menus will read alike. Once the names say what they mean, the clarifying comment in the music purchase method adds nothing, so I'll delete it. The other comment that refers to the flag (the Update note about Checker methods) gets the new name. I'm not turning the panel index into an enum, even though the numbered branches suggest one. That would change the field's type, the comparisons and the fallback logic. A pure rename keeps every value and branch exactly as it is, so the risk stays near zero.

Both fields are declared without an access modifier, so they are private. They aren't public and don't carry SerializeField, so Unity shouldn't have saved them in scene data, and renaming them should leave no stale serialized values. The public entry points MMIntroButton, MMPuppiesButton, MMMusicButton, MMAreasButton and MMCoinsButton keep their names, so onClick bindings in the scene keep working. I have to be careful not to rename anything that really concerns play areas. CanBuyArea, BoughtArea, LockedAreaCoin, LockedAreaStar, the Areas buttons and the area unlock flags all keep their names, because there "area" is correct.

A few edge cases must survive untouched. In the fallback branch, the panel index is reset to 0 and the flag is still cleared after it, so there is no second rebuild. Update still calls PanelControl before the stepping that follows it, so a purchase made this frame still redraws with the previous CanBuy state, and a Checker that finds a category complete raises the flag again for the next frame. The Checker methods still set the flag only in their else branches. Every assignment has to move over. If one old reference is left, the build fails, which at least makes a miss obvious.

For verification, the first check is that the project compiles with no remaining references to the old names in this controller. Then the behaviour should match before and after. Each of the five main-menu buttons shows its panel and disables its own button where it did before. A coin or star purchase of a puppy, track or area triggers a redraw and a balance refresh. Buying the last item in a category redraws that panel into its "nothing left" state. An out-of-range panel index lands on the intro panel with the index back at 0.